When a BH804 password update is started and the device never replies to its first step, the caller's result callback is never invoked, so it hangs instead of learning the operation failed. The update should report a Timeout result in that case, so callers can retry or surface the error.

In the device handler, the BH804 password update first sends step 112 and waits for its reply before step 115 sends the list. When the reply to 112 is acceptable, the code continues and eventually calls resultAction with the converted result code. But when the wait for 112 ends without a usable reply, there is no branch that reports anything, so resultAction is never called and the caller just waits. The fix is an else branch that calls resultAction with YKTResultCode.Timeout when rstMsg is null. If a reply came back but does not let the update continue, it passes that reply's head result code through ResultCodeConverter, so failures are not all flattened into Timeout.

The test drives Msg0xBL804052Handler against the fake device without answering 112. It then asserts that the first result delivered is Timeout. I wrap it in TimeoutsOnATask so the roughly five-second wait does not block the test runner.